The startup and shutdown code is hard to follow. The memory-status struct carries a stray numeric suffix, the available-memory value is held in a meaningless variable, and the account cleanup routine is called "ClearOldData2", which says nothing about which accounts it clears. Proxy types are written and compared as bare 0, 1 and 2, both here and in the socket connection code, so a reader cannot tell IE, HTTP and SOCKS apart. I want these names and values to say what they mean. Behaviour must stay exactly the same, including what gets stored in the database and which proxy branch a connection takes.

At startup the code reads total physical memory through WMI. It then calls GlobalMemoryStatus through P/Invoke into a struct named MEMORYSTATUS1 and logs dwAvailPhys converted to MB through a variable called ssss. Next it makes sure a ProxyConfiguration row exists and falls back to IE mode when the HTTP or SOCKS settings are incomplete or decryption fails. In every one of those spots it writes a literal 0 into ProxyType, even though the catch block already sets the mode through ProxyType.IE. After that it runs ClearOldData2, and the shutdown path starts it again on a new Thread. That routine removes every MobileUser with no imagetagversion row where upload = 0, along with its image files and session rows. Its loop variables are misleading too: mobileUserIds holds whole MobileUser objects, and fileNames holds ImageTagVersion rows.

None of this is a bug. It is a readability problem. The numbered suffixes and the ssss name carry no meaning, and the bare proxy numbers only make sense if you already know the enum layout. So I'm limiting this to renames and to replacing the literals with the enum the code already uses.

For the proxy values I'll write (int)ProxyType.IE wherever 0 was assigned. In the socket connection code I'll compare against (int)ProxyType.HttpOrHttps and (int)ProxyType.Socks where it currently checks 1 and 2. That file needs a using for the Common.Entity namespace, which is probably where ProxyType is defined. I could change the ProxyType property on ProxyConfiguration to the enum type itself. That would reach into the entity, the SystemDbHelper mapping and the stored column, so it is a much wider change than a cleanup. Casting at the use sites keeps the stored integers and the schema as they are. This only preserves behaviour if the enum values really are IE = 0, HttpOrHttps = 1 and Socks = 2. The existing comment that IE mode "stores type 0" fits IE being 0, but I still need to look at the enum definition to confirm the other two before touching the socket code.

For the memory struct, the name doesn't matter to the marshaller; only field order and types do. So renaming MEMORYSTATUS1 to MEMORYSTATUS leaves the struct's fields and their order alone and is safe, as long as nothing else in the project refers to the old name. MEMORYSTATUS is public, so I'll search for other uses. The cleanup method becomes ClearUploadedAccounts, because it clears accounts that have nothing left to upload. Its summary comment should say that too, and the loop variables become mobileUser, imageTagVersions, imageTagVersion, frontImageFile and backImageFile. The method is private, so its only callers are the startup call and the Thread constructor in the shutdown path. The Thread constructor takes a method group, so only the name there changes.

One thing I'm keeping as it is: the cleanup's control flow. That covers deleting image files before their rows, deleting rows even when the Images folder is missing, and one exception ending the whole pass. I'm also not changing the ordering that runs the cleanup before ContinueUpload. Any fix to those belongs in a separate change. This one should carry no behaviour change at all.

Tests should pin down the lack of behaviour change. A fresh database should still get a ProxyConfiguration row with ProxyType stored as 0. An HTTP or SOCKS configuration with an empty address or zero port should still be reset to 0 and saved. The socket connection should still take the HTTP branch for a stored 1 and the SOCKS5 branch for a stored 2. The cleanup should still remove only accounts with no upload = 0 rows, along with their sessions and images. The available-memory log line should still report a plausible MB figure.